The scale weight reading parses correctly only on machines whose regional settings use "." as the decimal separator. On systems set to a comma culture, such as Romanian, the value is misread or parsing fails. The weight should be read the same way on every machine, whatever its regional settings.

After closing the serial port, the weight string in aux has its "?" characters stripped and goes to decimal.Parse with no culture argument, so the current thread culture decides the decimal separator. The code before this point makes sure the string uses "." as the separator, and the existing comment admits this only works where the culture also uses ".". On a comma-decimal culture the "." is treated as a group separator, which would probably give a weight many times too large, or the parse throws and we fall into the catch block.

The fix is to pass CultureInfo.InvariantCulture to the parse, which needs a using for System.Globalization. I prefer this to changing the thread culture, which would affect the rest of the application. The invariant culture also accepts a leading sign or spaces under the default number styles. A test should check that a reading like "12.5" gives 12.5 with the current culture set to one that uses a comma.